The bomb ball is meant to zig-zag sideways as it flies forward, but each leg ends as soon as it nears the target depth, even if it is far from the target x. Its sideways swings fall short. Each leg should reach its sideways target before the next one starts.

Right now, in the moving branch of BombBall, the ball lerps toward targetPos. A leg counts as done, and MoveCount drops, once targetPos.z minus the ball's z is under 5. Nothing checks x. Forward progress is large compared with the sideways offset, so the z test probably passes while the ball is still well short of the target x. The next leg then starts from a point near the centre, and the zig-zag never reaches its full width.

The fix is to require that the x gap, as an absolute value, also be under 5 before a leg ends. I keep the z test one-sided, since overshooting z is fine. x can be approached from either side, so it needs Mathf.Abs. Lerp never quite arrives, so the same 5-unit margin applies to x as well. A test should sample the ball's x over its flight and check that it swings out past about 35 on one side. It should then check that the final leg crosses back to a moderate x on the opposite side.